TransactionLogsScope is an empty class today. It cannot serve as the upload session of an Exchange backup run, and it cannot tell anything that a backup transaction has finished. The Exchange writer components need that signal so they can be marked complete once the upload succeeds.

Right now TransactionLogsScope has no base class and no members, so nothing in the Exchange path can build it with a plan id, history counter and plan status, and nothing can learn when a transaction ends. SqlUploadManager is getting the same treatment as the SQL counterpart: it derives from BackupSession3 and passes planId, HistoryDatabase and PlanStatus through its constructor. I'll follow that for Exchange so both run types share one session base. The Exchange side also needs a completion notification. I'm keeping a private EventHandler field and exposing AddCompletedHandler and RemoveCompletedHandler instead of a public event. Callers probably use method-style subscription, and this keeps invocation inside the class.

OnCompleted is protected so that the session logic, in this class or a subclass, raises it. It copies the delegate to a local before the null check, so a handler removed in the meantime doesn't cause a null call. Raising it with no subscribers must do nothing. Where OnCompleted gets called, presumably after a successful upload, still needs to be decided elsewhere. A test should check three things: added handlers fire with the scope as sender and EventArgs.Empty, removed handlers don't fire, and no subscribers is harmless.